Two bugs in the worksheet data storage code. First, when adding a new row to a bound list source throws, the list-changed suppression flag is never restored, so later list change notifications are silently dropped. Second, copying into a bound target computes the exclusive source end row and column before the whole-row/whole-column cases and clipping, so a copy can read past the adjusted range. Both paths should stay consistent after errors and clipping.

In the add-row path I save the old value of suppressListChanged, set it to true, and then do a lot of work: resolving a new item from the UI manager, creating it, and mapping _rowIndexes[row] to the old count. The flag is restored only after that block returns normally. If anything inside throws, the flag stays true and the storage never raises list-changed again. I'll wrap the body in try/finally that restores the flag. The early "cancelled" case and normal completion also go through the finally. I'll leave the existing trailing restore in place, since restoring the same value twice does no harm.

In Copy, fromRow2 and fromColumn2 are computed from the counts as passed in. The bound branch later rewrites fromRow, fromColumn and the counts (the -1 cases, then clipping rowCount against newSheetRowCount - toRow), but the end bounds keep their stale values. I'll recompute both right after the clipping so that they match the range that is actually copied. The other branches should probably get a look too, to see whether they rely on the original values. Tests should check that the flag resets when item creation throws, and that a clipped copy into a bound sheet touches only the clipped rows.